Logging calls throughout the app go through AppBootstrap.HttpService, which reads as if logging were an HTTP concern. Logging should be reached through an accessor whose name says what it is. That keeps call sites honest and makes the logging dependency easy to find.

Right now ToDisplayText wraps ActionParameters in a try/catch. On failure it logs the exception plus the step's JSON through AppBootstrap.HttpService.Log at Error, Extended level, then returns the serialized step so one bad step doesn't break the list. The same HttpService accessor is used as a logger across the app: drag-drop handlers, the crash reporter's Log call and its Logs.TakeLast(50) dump, the worker queue, and view models that stash it in fields named logger or m_errorLogger. The name hides what these call sites actually depend on. I'll switch them all to an accessor named for logging, AppBootstrap.Logger, and keep the same Log signatures so behaviour doesn't change.

While I'm in ToDisplayText I'll rename the parameter u to action, because the single letter says nothing. The change touches many files, so a build should catch any HttpService use I miss. A test should confirm that a step whose summary throws still returns its JSON and still produces one error log entry.